Creating a record through a client can throw an unhandled exception when the API answers a successful post with something other than a whole number, such as an empty or non-numeric body. It should instead report failure and an id of -1, as a rejected post does.

Today `WriteNew` calls the `out`-parameter form of `Write`. If that call returns no error, it runs `int.Parse` on the result. A successful post whose body is empty, null or non-numeric therefore throws from `int.Parse` instead of returning false. Two `Write` overloads also exist just to carry that split between error and result. The plain overload already collapses them into one string: the answer on success, or the API's message (or the inner exception's message) on failure.

I will fold the two overloads into one and have `WriteNew` use `int.TryParse` on whatever string comes back. An error text, an empty body and a null all become -1 and false. An answer of 0 still gives false, because the check stays `newId > 0`. One limit comes with this: if an error message were purely numeric, it would now be read as an id. Since the `out` overload is protected, derived clients may call it, and they still need a look. A test should pin down that `WriteNew` returns false with -1 for an empty body, a non-numeric body and a thrown `ApplicationException`, and returns true with the parsed id for a positive number.